The equality method stores its comparison result in a temporary `isEqual` local and then returns it on the next line. This adds noise without adding clarity. Tidy it so the method reads more directly, with exactly the same comparison behaviour, including its null handling.

The method compares `other` against this instance by `ServiceUri`, `Name`, `Credential.UserName` and `Credential.Domain`. It short-circuits on `other != null`, puts the whole chained result in a `bool isEqual`, and returns it immediately. The local has no name value beyond what the method itself already says, so I'll return the expression directly. The alternative of an early return for `other == null` followed by the comparisons would split one boolean expression into two statements for no gain. The single returned expression keeps the short-circuit order intact.

Behaviour must not move. The null check still comes first. The existing comment still holds: a null `ServiceUri`, `Name` or `Credential` on this instance still throws a NullReferenceException, and password, display name and custom settings are still ignored. Nothing else needs to change. Existing equality tests should pass untouched. If there are none, a test should cover a null argument, equal instances that differ only in password, and instances that differ in domain.